The row-data monitor and the debug data-creation screen only throw NotImplementedException, so opening either one from the debug tools fails. Developers need these screens to work. One should show the current values of a child form's rows. The other should fill a chosen table with test rows.

In this file, RowDebugForm and DebugDataCreateForm are placeholder classes that derive from FormDialogBase. Each constructor throws NotImplementedException("Help and debug tools"), so any caller that builds one crashes. I want to give them real bodies. I'll move both classes, with the same names and constructor signatures (FormMDIBase and DataManager), into a file of their own, and delete the stubs here so there are no duplicate definitions. FormOptionSetting stays where it is. Keeping the signatures the same means the callers should not need to change, though I still need to check how they construct these forms.

The row monitor has to handle rows that are not Row instances. It also has to handle an ActiveRecordNum below zero, which I clamp to zero. The data-creation screen should only list tables that have a VIEWIDX column. The tests should choose KSYAIN1, set a count, and press 作成 twice, which pins down that each press adds that many rows.